The agent company-context class no longer builds cleanly, because several of the types it calls are now declared under different names. These are the SQL executor, the agent core tools, the sub-ledger and cost-center settings, and the AI session store. The class should call each of them by its current name, so that the project compiles again. The behaviour must not change: the enabled-modules line in the company context and the pending-operation description that the resume tool relies on should come out exactly as before, and probe failures should still be absorbed the same way.

`VelratoAgentCompanyContext` builds the text block the agent sees about the company. `Lines` reads the connection string inside a Try with an empty Catch. It then probes each optional module through `SafeBool` and adds the module's Arabic name to a list only when the probe returns True. If the list has any entries, it prints them as "الأنظمة المفعلة". The pending-plan helper asks the session store for the latest pending plan for the chat. It returns an empty string when that lookup fails, when nothing is found, or when the call throws. Right now these calls go through `VelratoSqlExecutor`, `VelratoAgentCoreTools`, `VelratoSubLedgerSettings`, `VelratoCostCenterSettings` and `VelratoAiSessionStore`.

The cause is a naming split across the codebase. The core tools class is declared as `SilaAgentCoreTools`, and it already calls `SilaSubLedgerSettings` and `SilaCostCenterSettings`. The dimension tools and the journal-entry service are moving to `SilaSqlExecutor`, `SilaAiSessionStore`, `SilaExecutionUserContext` and `SilaPartyService`. Other types stay with the Velrato prefix: the project and branch settings, `VelratoModuleAccessService`, and this context class itself. `SilaAgentCoreTools` has to call `VelratoAgentCompanyContext.PendingDescription` for the resume_pending availability check. So the Velrato-prefixed references here for the executor, core tools, sub-ledger, cost center and session store probably no longer resolve.

I am going to point each reference at the name the type is actually declared under, and nothing else. Renaming the classes back would undo the direction the neighbouring files are taking. Adding forwarding shims or type aliases under the old names would keep two spellings alive and blur which one is real. Because `VelratoProjectSettings`, `VelratoBranchSettings` and `VelratoModuleAccessService` keep their prefix, those three calls stay exactly as they are, and I have to check each name individually rather than doing a blanket find-and-replace. A global replace would also break the class's own name, and it would break the `PendingDescription` reference that the core tools depend on.

Behaviour should not change. Every module probe is still wrapped in `SafeBool`, so a throwing settings read still just leaves that module out. The connection-string read keeps its empty Catch, so `conn` stays "" and the session-specific section is skipped when the read fails. The pending lookup keeps both its OrElse-Nothing guard and its Catch returning "". The order of the module names and their Arabic labels stay the same.

Elsewhere, I need to confirm that every file touched by this split compiles together. In particular, the core tools must reference `VelratoAgentCompanyContext` and the Velrato-prefixed project, branch and module-access types, and the dimension tools and journal service must use the Sila-prefixed executor, session store and party service. A test should pin down three things. First, `Lines` lists exactly the modules whose probes return True, in order, and skips any probe that throws. Second, the pending description is empty when no pending plan exists for the chat. Third, when a pending plan does exist, resume_pending's availability check turns True on a web turn.